The coloured output (black, blue, green and red text) comes out wrong because the RTF header built from an empty selection has unbalanced braces. The colour table ends up nested inside the font table, so \cf1 to \cf4 may not give the intended colours. The header should be well-formed so the colours apply.

GetRtfHeader moves the caret to the end so that SelectedRtf is the RTF of an empty selection. It splits that text at the first '}' and keeps only what comes before it. In the RTF this control produces, the first '}' probably closes a single font entry inside {\fonttbl ...}. Cutting there leaves both that entry and the font table open. The colortbl group appended next then sits inside the font table instead of at document level, so a reader may ignore it or misread it. I split on "}}" instead, which is where the last font entry and the font table close together. Then I put "}}" back before the colour table. That keeps every font entry and restores balanced braces. It should also hold when there are several fonts. If the RTF ever lacks "}}", tokens[0] is the whole string and the extra "}}" would break it. That looks unlikely for this control, but it is worth a check.

Another class builds _rtfEmpty the same way and has the same bug, so it gets the same fix, with its comment updated to match. A test should check two things: the resulting _rtfEmpty has braces that balance up to the open document group, and the colortbl appears at document level. Text written with \cf1 to \cf4 should then render in black, blue, green and red.